The field that holds the parsed command-line arguments in the main form has a name that looks like `_commandLineArgs`, but the letter after the underscore is a Cyrillic "с". Typing the name with a Latin "c" finds nothing, so searching, navigating and writing new code against this field keeps failing in confusing ways. Rename it to a name written entirely in Latin letters, everywhere the form's partial files use it. Command-line handling, logging, export, PLM checks and external management must behave exactly as they do now.

The main form keeps the result of `ParseCommandLine(args)` in a private field of type `frmMain.FrmMainCommandLineArgs`. The summary comment on its declaration already warns that its first letter is Cyrillic, so a search with a Latin "c" misses it. The field is read and written in several partial files of the form. It drives the log flags, the export-only server start, the project path and mode, the FV start file, read-only mode, the PLM checks, the batch run and description generation, and the external-management task-file branch. Every one of these places spells the name with the same Cyrillic letter, which is why it compiles today.

The cause is only in the spelling of the identifier, not in any logic. The compiler treats the Cyrillic "с" and the Latin "c" as different characters, so anyone who types the name normally gets a "does not exist" error. Or, worse, they could later declare a second field that looks identical. I want a plain Latin `_commandLineArgs` so the name behaves the way it looks.

I rename it in place rather than add a Latin-named property that forwards to the old field. A wrapper would keep the look-alike name alive and leave two names for one thing. That is exactly the confusion I am trying to remove. Because the field is private to the form, every use lives in the form's own partial files. That keeps the rename contained: the declaration with its initializer, the assignment from `ParseCommandLine`, and every read and write in the startup, log, export, PLM and batch code. None of these touches should change meaning. The `==` comparison against `LogTypes.Locked` and the bit test for `LogTypes.Clear` stay as they are. So do the ordered PLM checks that show at most one error, the `Add` for `Property_PlmOpmxPath` that throws on a duplicate key, and the reset of `ProjectPath`, `PlmType`, `PlmPath` and `PlmRetPath` after a PLM error.

The edge case I worry about is a use I miss. A plain text search for the Latin name will not find the old spelling. So I search for the Cyrillic form itself, and then for any remaining non-ASCII character inside identifiers in the form's files. Chained assignments also need care. One sets `m_sCommandLineProjectPath` and `this._commandLineArgs.ProjectPath` together from the external-management project path, and another sets `ProjectPath` and `m_sCommandLineProjectPath` to null. Both must keep their shape. I should also check that nothing refers to the field by name through reflection or a string. That would not fail at compile time, so it still needs a look.

The summary comment over the declaration describes the Cyrillic first letter. Once the name is Latin, that description is no longer accurate, so the comment still needs a look. The other comments near these uses describe behavior, not the spelling, so they stay valid.

There is no behavior to test beyond what already exists, so the main check is that the project builds with no old-spelling references left. I would then run a few startups to confirm nothing changed. That means one with a locked log flag, one with an export path, and one with a PLM type whose project file is missing, which should still show the "Не найден указанный файл" message and start without a project. A source check that fails on Cyrillic characters in identifiers would keep this from coming back.